In the Equals overrides of UnitInfo and JobDataInfo, the cast-and-compare local is named `tmp`, which says nothing about what it holds. The comparisons should read clearly as "this versus the other object", with no change at all to equality behaviour.

Right now UnitInfo<TJobData>.Equals casts obj with `as` into a local called `tmp`. It returns false when that is null, then compares UnitID and then JobDataInfos. The JobDataInfos check handles the case where both lists are non-null through SequenceEqual, which is order-sensitive and calls JobDataInfo.Equals on each element, and it returns false when only one side is null. JobDataInfo.Equals uses the same `tmp` pattern to compare JobDataStatus and JobData. The name is the only problem: it reads as scratch storage when it is really the comparand.

I'm renaming `tmp` to `other` in both methods and touching nothing else. The null-handling branches and the SequenceEqual ordering semantics stay exactly as they are. It's a purely local rename, so no callers are affected. Existing equality tests should pass unchanged. If coverage is thin, a test should pin down the both-null, one-null and reordered-list cases.